The sample data's command-counter condition is named "swung_twice", but it only requires the swing command's success count to be greater than or equal to 1. Anyone reading or debugging the "after_swing" branch is told a second swing is needed when a single successful swing already satisfies it. The asset name and the local variable should say what the condition actually checks. The condition's threshold and the branch behaviour should stay exactly as they are.

In SampleData, a CommandCounterCondition is made with SetCondition(ComparisonOperator.GreaterOrEqual, 1). Scenes.Set then points its "command" at swing and its "statistic" at CommandStatisticType.Success. It is then listed with deep, hypnosisTag and noBurst as a condition of the first "after_swing" BranchEntry, which plays the "trance" event. Both the asset name "swung_twice" and the variable swungTwice claim two swings, but the comparison is at least one success. The rest of the code trusts the threshold, so the names are what's wrong, not the number. Raising the threshold to 2 would make the name true, but it would change when the trance branch fires, and that isn't the aim. So I rename the local to swingSucceeded and the asset id to "swing_succeeded". I update the two Scenes.Set calls and the condition list on the branch to match.

The operator, threshold, statistic type, the order of the conditions and the fallback "blink" branch with no conditions all stay as they are. Because the id string passed to Make changes, anything that looks the asset up as "swung_twice" would stop finding it. I still need to search the project for that string. A check worth having: one successful swing together with deep hypnosis, the tag count and no burst should still pick the "trance" branch.